Players cannot yet start an arena challenge against a chosen opponent. Guild members also cannot see which red packet kinds they may send, cannot send red packets, and cannot open them. The client needs to talk to the server for these actions: asking for and receiving the red packet kinds, sending and opening packets, hearing when packets change, and asking to start an arena challenge and getting back the dungeon to fight in. Without this, these features cannot be used.

The message body class in PkgCS holds one field per request, response and notification. Each is named st plus the type name, like stCSFamilySendRedPacketInfoReq or stCSArenaQieCuoRes. Code elsewhere fills these fields by command id. For example, ssProtocolUtility.BuildCSPKG creates the request object for a command. Handlers then read the matching response field. The body has no slot yet for the new guild red packet messages: the gift data request, response and notification, send and get request and response, and the change notification. It has no slot for the arena start-challenge pair either. So neither building a request nor reading a response can compile.

I'll add the fields next to their neighbours. The red packet ones go after the existing red packet info pair, and the arena ones after the QieCuo pair. This keeps the body grouped by feature. It also follows the one-field-per-message pattern rather than reusing an existing field, which would break the rule that the field name matches the type. BuildCSPKG also needs cases to create the three red packet requests and the arena request. OnEnterArenaBattleRes reads stCSArenaStartChallengeRes, so it depends on the response field. Probably the decoding side must also fill the response and notification fields by command id, and that still needs a look. A test should build each new request and check that its field is not null. It should also check that a decoded start-challenge response shows up in stCSArenaStartChallengeRes with iResult and wDungeonID set.